The project has two JSON converters for `Bitmap`: one for Newtonsoft.Json and one for System.Text.Json. Each has its own copy of the PNG-to-base64 encoding and the base64-to-bitmap decoding. The two copies already differ in small ways. The note that PNG is used and the source format is lost lives in only one of them. A future fix to one would likely miss the other. I want a single definition of how a bitmap is written to and read from JSON, used by both serializers, so both always produce and accept the same representation.

Today `BitmapConverter.WriteJson` saves the bitmap to a `MemoryStream` as PNG, base64-encodes the bytes with `Convert.ToBase64String` and writes the string. `ReadJson` returns null for a null value. Otherwise it decodes the string and builds a `Bitmap` from the stream, copying it from the loaded image. `BitmapJsonConverter` repeats all of this, but uses the writer's and reader's own base64 support: `WriteBase64StringValue` and `GetBytesFromBase64`. That gives two places to maintain the same format decision, and the PNG comment sits on only one of them.

I will move encoding and decoding into two internal static helpers on `BitmapConverter`. Both converters will call them, and the System.Text.Json converter will read and write a plain string. I am not keeping the Utf8 base64 APIs and building the Newtonsoft side on top of them, because those APIs belong to System.Text.Json and Newtonsoft cannot call them. A string is the common ground. The copy into a new `Bitmap` before the stream is disposed stays in the shared decode path, so images do not depend on a closed stream.

There are edge cases. The string from `GetString()` could be null on a JSON null. System.Text.Json probably does not call a reference-type converter for null unless `HandleNull` is set, but that needs a look. Invalid base64 still throws `FormatException` either way. `WriteStringValue` goes through the writer's encoder, and the default one probably escapes `+` as `\u002B`. So the raw JSON text may differ from what `WriteBase64StringValue` produced, although it decodes to the same bytes. Tests should cover several things:
- a pixel-exact round trip through each serializer
- cross-reading, where JSON written by one serializer is read by the other
- null handling on the Newtonsoft side

Tests should compare decoded values, not exact output text.